The redeem code lists loaded from the Unique and UniqueDiamond text resources pick up blank entries, for example from a trailing newline or an empty line. Those empty strings should not end up in the lists of valid codes, so the loaded lists hold only real codes.

Right now tempText1 and tempText2 come from splitting UniquePasswornText.text and UniqueDPasswornText.text on '\n' alone. String.Split keeps empty pieces, so a file ending in a newline, or with a blank line in it, yields empty strings. The foreach that follows is meant to clean up blank lines, but it only calls str.Trim() and throws the result away, so those empty strings pass through into whatever the loop builds. I will split with StringSplitOptions.RemoveEmptyEntries so the empties never appear. That is simpler than filtering them inside the loop afterwards.

StringSplitOptions lives in System, so the file probably needs a using System; directive; I have to check whether it already has one. RemoveEmptyEntries only drops pieces that are exactly empty. With CRLF line endings, a lone "\r" or a line of spaces still survives, and the ignored Trim call will not remove it, so that case needs a separate look. A test should load both resources and check that neither list contains an empty string, and that an empty redeem entry is not accepted as a code.